The pin-matching code is hard to follow because several helpers have misleading or clashing names. The method that decides what a thing standing near a pin counts as is called `Build`, though it builds nothing. A local helper inside the template scan is called `Consider`, the same name as the method that decides whether a pin gets written. The call to that method also binds an out value, `hadMarker`, that is never read. I want the names to say what each helper does, with no clash and no unused variable, and with behaviour unchanged.

In the loop over `LocationNames.WhatStandsAt`, each standing entry goes through `Build(standing, out Found f)`, and entries that return false are skipped. The body of `Build` only decides what the catalog makes of the entry: a location by its entry, or a piece or prefab by its own kind, with mined-out deposits marked cleared. It classifies, so I am renaming it `Classify`. That name matches its comment and does not suggest that it makes anything. I am changing the declaration and the one call in the loop. I should search the project for any other caller before I rely on that.

The template-gathering method has a local function `Consider(GameObject prefab)`. It filters out null and unnamed prefabs and, through a case-insensitive `seen` set, keeps only the first prefab with each name. A class-level `Consider` already exists for the pin verdict. A reader who sees `Consider(pair.Value)` can easily confuse the two. The local function adds a template to the result, so `AddTemplate` fits. Both call sites change with it: the loop over the named-prefab table and the loop over `scene.m_prefabs`. Their order stays the same, so which prefab wins on a duplicate name does not change.

At the verdict call, `hadMarker` is never read in the lines that follow. Binding it to a discard, `out bool _`, keeps the call signature as it is and makes it clear the value is unused. I am not removing the parameter, because other callers may still need it.

Nothing here changes behaviour. Existing tests of pin classification and template collection should pass unchanged and need only a rebuild.